When a supplier's dispatch guide (type 52) is accepted into a work through Recepción de Guías, it then shows up under Ver Guías with its type, state, work and dates, but not with the supplier it came from. Whoever reviews the pending guides cannot tell which supplier each one belongs to without opening it. The guide list should show the supplier's name on each guide row, and the existing test for accepting a received guide should require that the name appears.

Today the test GuiaRecibida_SeAceptaUnaVezALaObra opens Ver Guías through btnverguias. It captures the FormBCompraDoc grid DGVBuscar1 and reads the row whose NroDoc matches the folio. It joins Tipodoc, EstadoDoc, Obra, FEmision and FechaVence, formatting dates as yyyy-MM-dd, and expects "GDp.Compra Pendiente", the work and the emission date twice. Nothing in that check covers the supplier. The accepted guide could lose its link to the supplier, or the grid could leave the name out, and the test would still pass.

I plan to add the "Nombre" column to the list of cells the test reads. The expected string then ends with " Proveedor Demo", which is probably the supplier's name in the test fixture. I read the value by column name, the same way as the other cells, so the check stays independent of column order. The grid's query or column setup for guides has to fill a "Nombre" cell for these rows, probably by joining to the supplier. That query is behind FormBCompraDoc and still needs a look, and I should confirm the column name it really exposes.

One edge case matters. The test filters the grid's rows by folio, and the same guide arrives twice because it is re-sent. The test must still expect exactly one row, so if the supplier lookup is a join it must not duplicate rows. The existing array equality already catches that. I also update the comment above the test to say that Ver Guías lists the guide with its supplier.